The character on a floor misbehaves in two ways. When it picks a block to walk towards, it faces along the wrong axis: a target two columns right and one row down makes it jump down instead of right. When it runs along a row, it does not stop before a cleared cell in its path. It should face along the larger offset, and it should stop at a hole and jump over it.

In Character, after choosing blockNear as mTgtBlock, the code compares the column offset against the row offset with a less-than. That makes mDir follow the smaller offset, so a target at dx=2, dy=1 sets a vertical direction. Flipping the comparison to greater-than makes the character face along the dominant axis. Ties still fall to the vertical branch. The running look-ahead has a related flaw. It converts mPos plus the whole remaining vector to into a cell, so it checks the target's own cell and never the one the character is about to step into. Using to2, the normalized per-frame step already computed there, makes the bw check look one step ahead, and the existing branch then handles a null, empty or non-idle cell.

I'm adding a test in the floor tests with victory -1 so the floor doesn't run out. I clear the floor and place the character at row h-3 with the nearest block two right and one down, and assert the Animator is in JumpRight. Then I put it on the bottom row, assert RunRight, clear column 1 and assert JumpRight after 30 frames.